The wave slideshow form is fragile and leaky. The first picture's wave grid is built for the wrong size, so the opening slide doesn't match later ones. With a short music file or many photos, the computed slide interval can come out as zero, which a timer won't accept. When the last slide ends and the show closes, the tick handler keeps running and loads another picture anyway. Each slide's 800x600 copy and each paint's tint brush are never released. The show should behave consistently, close cleanly, and stop leaking GDI objects.

In the constructor, ImageBitmap is assigned before _scale, so the setter sees _scale still at 0 and builds an 800x600 wave grid. Slides loaded later in timer2_Tick get an 800>>5 by 600>>5 grid, 25x18. I'll just set _scale to 5 before assigning ImageBitmap. Then the first slide goes through the same path as the rest, and I don't need a separate fix-up inside the setter.

The interval is (int)fi.Length / (listB.Count * 16). Integer division gives 0 once the file is smaller than the divisor, and a timer's Interval has to be positive. Clamping with Math.Max(1, …) keeps the file-size pacing in the normal case and only steps in at the bottom edge. Every other slideshow form computes its interval from the file size too, so each one gets the same clamp. The form that scales ss by tt also needs tt clamped and ss capped at 255, because an alpha above 255 would throw.

In timer2_Tick, the else branch calls Close() and then falls through. With item at the last index, it builds a new Bitmap and starts timer3 on a form that is closing. Adding a return right after Close() stops that. Each ImageBitmap here is the show's own 800x600 copy made with new Bitmap(..., 800, 600), never an entry of listB. So I can dispose the old one before replacing it.

The sibling forms are different. They copy listB entries, but the first bmp is probably the chooser's own picture, so those forms dispose only when !listB.Contains(bmp). The composite form also disposes m_image before swapping. In Paint, the tint SolidBrush is created on every paint, so I'll wrap it in a using. The other forms' brushes, GraphicsPaths and Regions get disposed as well.

A test should check a few things. The first slide's grid should be 25x18. A tiny file with many photos should give an interval of 1. Advancing past the last slide should close the form without creating another bitmap. Repeated slide changes shouldn't grow the GDI handle count.